Group rows with the additional picture, PDF and file categories (AdditionalPicture1–20, AdditionalPDF1–…, AdditionalFile1–20) are not handled when group elements are read, so a group's numbered attachment slots stay empty. Groups should pick up these rows into the matching numbered slot, so group attachments reach consumers the way other group data does.

In the group factory's switch over SearchCategories, categories such as BilderlinkZwei, BilderlinkDrei and AllgbeschreibungText are matched as group-element data. The AdditionalPicture, AdditionalFile and AdditionalPDF categories are not, so those rows never land in the element. I plan to add them as case labels on that same group of cases, so they follow the existing path rather than getting a separate branch. Whatever runs under those cases still needs a look, to confirm it routes each numbered category into the right index of AdditionalPictures, AdditionalPdfs or AdditionalFiles.

The test should pin down the slot mapping, using one row per kind with different numbers: AdditionalPicture1 into slot 1, AdditionalPDF2 into slot 2, AdditionalFile3 into slot 3. It should build a fresh ConcurrentDictionary of groups, call GroupFactory.ReadGroupElement for each row with ProductPart Group1 and ParentId 11, then read groups["Group1"].Elements[11]. This checks that the element is keyed by ParentId and that all three values end up on the same element.